When the highscores file is damaged and cannot be read, finishing a game still records the new scores and the stored ones are lost. A file that fails to load should be left exactly as it is. Separately, several players recorded at once can end up with the same highscore ID.

Right now CheckAndInsertNewHighscore never looks at validHighScores. When loading has failed, highScoreArray is probably empty or partial. Its count is then below ten, so every score is added, and whatever saves the table afterwards probably replaces the stored scores with only the new ones. Returning -1 early when validHighScores is false keeps the table untouched, and callers already treat -1 as "not inserted". I prefer this to trying to repair or reset the file, because guessing at damaged contents could destroy scores the user still wants back. I still need to check whether the save path also runs on an invalid table and whether it should get its own guard.

The duplicate IDs come from the new Random() created inside each call. Generators created in quick succession probably share a seed, so a loop over players gets the same rnd.Next(highScoreArray.Count, 1000000) value. One static Random shared by all inserts fixes that, since access is probably single-threaded. A test should write a cut-short XML file, insert a player, and assert both the -1 result and that the file contents are unchanged.